Shadow-copy requests break when a backed-up path sits under a mount point whose name has lowercase letters. The drive roots collected for shadowing are uppercased, but the later lookup that maps each include path to its shadow uses the root exactly as it is. On case-sensitive mount points these paths miss their shadow. Drive roots should keep their exact case everywhere, so every include path finds the shadow of its own drive.

When building vssdrives, the code loops over each module's IncludeList and stores Hardware.GetDriveRoot(xi.Path).ToUpper() when it is not already there. The trace logs both the uppercased root and the raw one. Later, when mapping paths to shadows, a second loop over the IncludeList calls vssdrives.Contains and IndexOf with the raw GetDriveRoot result, with no ToUpper. A comment there already admits that entries whose case differs fall to the empty-string branch. On Windows, "C:\" is usually uppercase already, so the mismatch stays hidden. A Unix mount point like "/mnt/data" becomes "/MNT/DATA" and never matches. Uppercasing at lookup time too would make the two sides agree. But it would merge "/data" and "/Data", which are different mount points on a case-sensitive filesystem, and could pick the wrong shadow. So I drop ToUpper when collecting and keep lookup as it is. Both sides then compare the exact root string.

The cost is that differently-cased spellings of the same Windows drive, such as "c:\" and "C:\", now count as separate entries. That counts against the three-drive limit the comment mentions. I probably need to check whether GetDriveRoot already normalises case on Windows. The stale comment at the lookup site goes, and the collection comment should say roots are compared as they are. A test should include a mixed-case mount point and assert that the path resolves to its shadow and not the empty-string fallback.